In SurfaceButtons, some local variable names no longer describe what they hold, which makes the menu code hard to follow. In the method that wires left/right navigation around the story button, the locals that point at the exit toggle are named as if they were the shop. In the stash/BuyMore selection code, the toggle fetched from the stash item is called storyTog although it has nothing to do with story. Rename these locals so each name says what it refers to. Behaviour must stay exactly the same, since this is only a readability cleanup.

The navigation method sets toggleMenuMid_story.interactable from the active flag. It then copies the navigation structs of toggleMenuMid_arcade and toggleMenuMid_exit and points selectOnRight and selectOnLeft either at the story toggle or back at the owning button, and writes the structs back. The exit button is held in storyShop and storyShopNav. Those names are misleading, because the object is toggleMenuMid_exit and not a shop. I will rename them to storyExit and storyExitNav. That keeps the "story" prefix that storyArcade already uses, so the pair reads consistently.

Further down, the code looks up stashTog, takes its Toggle, simulates a pointer click, selects it in the EventSystem, and on mobile scrolls the ScrollRect by sibling index. The local storyTog is really the stash item's toggle. It looks like a leftover from copying the story-menu logic. I will call it itemToggle. I considered stashToggle, but it sits too close to stashTog, which is the GameObject, and that invites mixing the two up.

These are renames of method locals, so nothing outside the two methods can reference them and no other file needs changing. I must catch every use, including the navigation write-back and the sibling-index division in the scroll calculation, or the code won't compile. The navigation struct is a value type, so the copy, edit and assign-back order has to stay as it is. Behaviour is unchanged, so no new test is needed. A quick manual check that the story toggle still links to its exit and arcade neighbours, and that selecting a stash item still clicks, selects and scrolls on mobile, would confirm nothing was mistyped.